Sound effects and music never make a sound. The audio manager and the music player only assign clips to their AudioSources and never start playback, so one-shots, looping effects and tracks stay silent. Every sound request should actually play on the engine. A music track should honour its loop setting, and asking again for a track that has stopped should start it again.

In the audio manager, PlayOneShot only sets source.clip and never plays it. The source-based PlaySound only records the source in mSounds under its clip name. The name-based PlaySound builds or reuses a manager-owned AudioSource with a blank clip named after the sound and then stops. None of these calls Play, so nothing is heard, and the class comment calls this "plain" audio. I'll have PlayOneShot call source.PlayOneShot(clip) instead of overwriting the clip. That way a one-shot no longer replaces a looping clip on a shared source, and it stays out of mSounds, so StopSound won't touch it. Both PlaySound overloads get source.Play() after the bookkeeping, and the summary is updated.

SLOTMusic has the same fault. PlayTrack sets the clip and never plays it. It also ignores loop, and it returns early on the track name alone, so a stopped track could never restart. I'll set audio.loop, call Play, and make the early return also require audio to exist and be playing. Fading is still not done, and its comment should say so. Tests should check that repeated and stopped tracks behave correctly, and that StopSound still finds the looping sources by name.